The dashboard's activity and search-terms pages have nothing behind them yet: their data providers are empty, so the headline numbers, timelines, breakdowns, event log and search log cannot be computed from the logged traffic. The pages need real figures from the logged web requests. Every figure must keep to the filter's period, the users the viewer may see, and whatever the user has drilled into (category, domain, site, user, policy, policy type, action, search term or engine). Breakdowns must support name search, sorting, paging and counts. Timelines need one point per hour, day, week or month, with gaps shown as zero.

The shared query helper is small today. It has a way to add a parameter value and get back its "@p" placeholder. It probably also has a Where that restricts rows of an alias to the filter's period and to the users the viewer may see, and a Page for paging, since the providers will call both. I still need to check those two. Each page needs the same pieces in many queries: the drill-down selection, a grouping with a display name, ordering, time buckets and counts. Writing them into every provider method would scatter SQL that must agree across the headline, the breakdown and the count, so I'm putting them in this helper.

The drill-down selection treats an id of 0 as "not selected". Every non-zero id, plus the action, becomes " AND alias.Column = @pN". Policy type is not a column on WebRequests, so it becomes a subquery against LoggedPolicies by Type. For grouping, each filter type maps to an id expression and a join, aliased g, that supplies g.Name. Action and policy type have no names table. For those I build a CASE over the enum's values, and the enum names go in as parameters rather than inline literals. The policy-type grouping joins LoggedPolicies and then groups on g.Type. Any other type gets an ArgumentOutOfRangeException, so a missing case fails loudly instead of returning wrong numbers.

Sorting uses the 1-based result column number. Each provider passes a map from SortColumn to column, plus a fallback when the sort column isn't in the map, plus a tie-break. That keeps the ORDER BY independent of how each provider writes its select list. The From builder puts the rest together: the WebRequests r table, the group's join, any extra joins, the period and user restriction, the selection, an optional condition such as allowed-only or searches-only, and the name search. The name search runs on the group's name, or on the URL when there is no group. It takes a flag to leave out the selection and the name search. The search statistics need this to compute a total that isn't narrowed by the name search. Count then either counts rows, for the log, or wraps a GROUP BY in a subquery to count groups.

Timelines are the trickiest part. Period keys come from substrings of the Time text: 13 characters for the hour, 10 for the day, 7 for the month. The week is the day moved back by strftime('%w') days, so weeks start on Sunday. This assumes Time is stored as ISO-like text, which I should confirm against the schema. On the C# side I enumerate the period starts from the truncated start date while the period is <= EndDate. I format each start with the invariant culture so it matches the SQL key exactly, and fill missing periods with 0. If the formats drift apart, every point quietly reads 0, so this pairing matters most.

For the name lookup, a missing id should give an empty string rather than null, so page titles don't break. The activity and search-terms providers get rebuilt on top of all of this.

Tests should insert known users, categories, domains, sites and policies, then check the following:
- Drilling into one id, or into a policy type, narrows every figure.
- Action and policy-type groups show the enum names.
- The name search filters groups, and filters the log by URL.
- Sorting follows the mapped column, and an unmapped sort column uses the fallback.
- The count agrees with the number of breakdown rows.
- Timelines have one point per period, with zeros for gaps.
- A week bucket starts on a Sunday.
- An unknown id's name comes back empty.